When a factor's discount is posted, the per-item discount lines for a level group can add up to a different amount than the group's total discount line posted from sumTakhfif. This happens because each item amount is rounded on its own. The resulting voucher can be unbalanced. The item lines in each group should always sum exactly to the group's total discount.

Right now, for each group keyed by IDLevelAfloat, one line is posted from sumTakhfif. Then the loop walks the items in that group with a positive sumTakhfif and posts one stock line per item. Each item's amount is passed through ClsUTDecimalSettings.GetMablag with ISActiveDecimalAmount. When GetMablag adjusts fractional amounts, the sum of the per-item results can drift from the group figure. The existing comment gives the example of two items of 10.4 against 20.8. The rounding itself is correct behaviour. The problem is that nothing forces the pieces to add back up to the total.

My plan is to keep rounding each item through GetMablag, track how much of sumTakhfif is still unassigned, and give the last qualifying item exactly that remainder. To know which item is last, I count the qualifying items first, using the same predicate as the loop, and decrement the count as I go. The decrement has to sit next to the amount calculation, so it only happens when onlyChek is false. That is fine because the remainder logic only matters when lines are actually posted.

I prefer this to rounding only the group total or redistributing proportionally. It changes at most one line, and it keeps the other lines equal to what they are today. The last item can absorb a rounding difference, but its amount stays close to its own sumTakhfif.

One edge case needs checking. Items with a CodeMojodi of 0 are reported by name and skipped. If such an item also skips the decrement, a later item may take the remainder, or no item may take it. Inside the check branch it probably just reports. A test should post a group of two items whose individually rounded amounts differ from the rounded total, and assert that the item lines sum to the group line.